The post-mission reward step in PacketManager uses enum names that no longer match the current END_REASON and OPERATION_TYPE definitions. The league prize should be paid only when the mission ends in victory. The saved wave number should be stored for Endless operations. Both should follow the real enum values.

This code works out the rewards after a mission. It pays the league prize when endReason equals END_REASON.Win. It stores client.wave as WaveNo minus one when MissionManager.OperationUID equals OPERATION_TYPE.NormalStory. END_REASON now lists Victory, Defeat, Out, Fuel, ToHangar and LostConnection, and there is no Win. OPERATION_TYPE maps operation UIDs as Career = 0, Endless = 1, Online = 2, HighMountain = 3 and IronMountain = 4, and there is no NormalStory. So neither reference resolves.

Waves only have meaning in the endless mode, so the wave save belongs under Endless and not under Career. The prize belongs under Victory, which leaves ToHangar and LostConnection without a prize. OperationUID is still cast against the int value of the enum, so Endless = 1 must keep matching the UID the mission manager uses. A test should check that a Victory ending adds the league's PrizeMoney and that Defeat or ToHangar add nothing. It should also check that only an Endless run updates client.wave.